The polygon geometry code uses local names that say the wrong thing, which makes it hard to review. The signed area of the first ring is called allSquare, as if it covered the whole shape. Each ring's area is called pts, as if it were a point list. The flag for "this point lies in a hole" is called ok, which reads the opposite way. A lambda parameter for a ring is named points, the same name as the point array beside it. I want these names to say what they hold, with no change in behaviour, so the orientation and hole logic can be checked by reading it.

The constructor takes the signed area of the first ring, this.points.Square over parts[0], and uses it to set outerClockwise: a negative area means clockwise. Inside the loop over parts, ring 0 reuses that value and every other ring computes its own. A ring counts as a hole when its area times exteriorDir is positive, and a hole that comes before any exterior is rejected. The code works, but allSquare suggests a total over all rings, and pts suggests points, not an area. I'll rename them firstRingSquare and ringSquare. I'll keep the "i == 0 ? firstRingSquare : ..." reuse exactly as it is, so nothing is computed in a new way.

In the point-in-polygon check, ok becomes true when the point falls inside one of the area's holes. The loop stops once it is true, and the method returns true only when it stays false. Read as "ok", the test "if (!ok) return true" looks backwards. Naming it inHole makes the check read correctly: the point is in the exterior and not in any hole. The loop condition and the return keep the same logic.

Where parts are rebuilt from ah_h, the Select lambda names its parameter points. The line just above assigns points, probably the field, so inside the lambda points.Count means the ring and not the array. I'll rename it ring. The offset accumulation and the Count - 1 that skips the closing point stay as they are. I considered also splitting out the two SelectMany chains, since they are duplicated, but that would change structure beyond a rename, so I'll leave them.

The other files get the same kind of clean-up in this pass: vt becomes OrderPair, the Intersect parameter becomes ax0, the DBF fileOffset becomes fieldOffset, and redundant casts go. No logic changes, so the tests that matter are the existing ones. Orientation detection on clockwise and counter-clockwise first rings, rejection of a leading hole, a point inside a hole returning false, and part offsets from the ring-list construction should all give the same results as before.